The bitmap drawing helpers, the DrawString overloads for a Bitmap and for a Graphics and the two FillBitmap overloads, declare their font, brushes and graphics object as null and then assign them a few lines later. This adds noise to short methods and makes them harder to read than they need to be. I'd like these helpers, along with a few unclear variable names in the print code, tidied so each value is initialized where it is declared and names say what they hold. Drawing and printing output must stay exactly the same.

Each helper follows the same pattern. It declares `System.Drawing.Font ft`, `Brush br`, `Brush br2` and sometimes `Graphics gx` as null, leaves a blank gap, then assigns them: a new 28-point Arial font, the stock DimGray and Orange brushes, and `Graphics.FromImage(bmp)`. The FillBitmap overloads do the same with a `SolidBrush` built from `clr`. None of the null states is ever read, so the separate declarations add length and make a reader look for a branch that might leave a variable null. Nothing like that exists. The fix is to declare each variable with its initializer. I keep the explicit types instead of switching to `var`, because `br` and `br2` are typed as the base `Brush` while the right-hand sides are a stock `Brush` and a `SolidBrush`. Keeping the declared type avoids any question about what the variable is.

Ordering is the one thing I must not disturb. In the Bitmap overload `gx` is created from the bitmap before the font and brushes, and I keep it first. The draw calls stay untouched. The orange copy at x + 2, y + 2 is drawn first and the DimGray text is drawn over it, as the comments explain. In FillBitmap the white fill still comes before the coloured one, so the comments about the top 100 px staying white, and about translucent colours blending over white, remain true. I'm only reshaping declarations, so I leave alone whatever happens to these objects after drawing.

In the same tidy-up the print code gets clearer names. The page counter field becomes `sPagesLeft`, since it counts down from MultiCut rather than acting as a yes/no flag. `PrePano` becomes `continuous`, because it holds the 0 or 1 passed to `PRINTER_CTRL_ContPanorama`. The status local becomes `uiStatus` to match its `uint` type. A redundant pair of parentheses around the cast in `DrawImage` also goes. The counter field is public, so I still need to search the project for any other references to the old name and update them, or the build will break.

Since all of this should change no behaviour, a test should check that output is identical. It should render DrawString and both FillBitmap overloads onto fixed-size bitmaps and compare the pixels with a stored reference. It should specifically check three things: orange pixels at the two-pixel offset show under the grey text, rows above y = 100 stay white in the single-colour fill, and a translucent colour in the rectangle overload blends with white.